The unit review list packet handler, like the other review, post and message handlers beside it, is written against names that the rest of the client no longer uses. These are the handler entry points, the JSON object accessors, the sub-game-state identifiers for the review popup, and the date-string conversion helper. As a result the handlers do not fit the network layer and shared utilities they depend on. The review list handler should use the current names throughout. It should still send the same fields, read the same server keys and fill the review popup exactly as before.

Right now this handler builds its request through a method called Parameter. That method writes unit_rsc_id, start_index_recently and start_index_recommend onto the JSON object with Middle. The reply is handled in Response, which reads review_mine, review_list_top, review_list_recently and review_list_recommend with Get. It then looks up the review popup through Game.GetSubGSO(Game.SUB_GAME_STATE.UNIT_REVIEW_POPUP) and fills UnitReviewListItemData entries, first for the user's own review and then for each list through _GetListViewContext. The own-review write time goes through Util.ConvertTimeStringToLong.

The trouble is naming, not logic. The handler entry points, the JSONObject methods, the sub-state enum members and the time helper have been renamed across the project. The network layer probably expects every packet class to expose MakePacket and DealByServerRet. JSONObject exposes AddField and GetField. The popup's state is SUBSTATE_REVIEW. The date helper is ConvertDateTimeStringToUnixTime. Until this file follows suit it will not line up with the code it calls and is called by. The sibling handlers for review recommend, review write, message list and post receive need the same treatment in the same pass.

I'm doing a straight rename and not adding a compatibility layer. An alias, such as keeping Middle and Get as extension methods or keeping the old enum names as duplicates, would let the old spelling survive and spread. A plain rename keeps one vocabulary in the codebase. Every call here maps one-to-one onto a new name with the same arguments, so there is no reason to touch behaviour. The JSON keys, the casts such as (int) on .n, the Util.Buff2Str decoding of comment, and the null check on the popup before use all stay as they are.

I need to look at a few things closely. For ConvertDateTimeStringToUnixTime, I should confirm it accepts the same string format and returns the same unit and type as the old helper. Otherwise mineData.writeTime would quietly shift in meaning. The list entries read write_time numerically through (int)item.GetField("write_time").n, not through the string helper, and I'm leaving that expression's form as it is in this rename. I also need to be sure SUBSTATE_REVIEW really maps to the UnitReviewPopupState instance. If it points at some other sub-state, the as cast yields null and the handler returns early without any error, which would be easy to miss. GetField has to keep Get's behaviour of returning null for a missing key, because the existing null checks on the review objects rely on that.

Beyond this file, every other handler that still uses Parameter, Response, Middle, Get, the old SUB_GAME_STATE members or ConvertTimeStringToLong needs the same change. The post receive handler, for example, moves to SUBSTATE_POST_POPUP and SUBSTATE_POST_GET_ALL_POPUP. A project-wide search for the old identifiers should come back empty when I'm done. Nested accessors such as chained Get calls on a comment object also need converting.

For verification, the project has to build cleanly. Beyond that, a test should pin down two things. First, the outgoing request still carries the three fields with the values passed in. Second, a reply with an own review plus top, recently and recommend lists produces the same UnitReviewListItemData items as before: type, recommend_type, funny flag, counts, decoded comment and write time all match. A reply with the own review missing should still be handled without a crash, and so should the case where no review popup is open.